When a record is parsed, its last modifier id always comes out as 0, even when the response carries a real number. The actual id should be kept, and 0 used only when the value is null, so the record shows who last changed it.

Today `LastModifierId` is set from `recordResponse["last_modifier_id"].HasValues`. That property only reports child tokens, and an integer `JValue` has none. So the condition is always false and 0 is passed to `Convert.ToInt32` every time. The old comment says as much. The real question is whether the token is a JSON null, so I'll test `Type != JTokenType.Null`, the same check already used for `image` a few lines up. When it holds, I pass the token itself to `Convert.ToInt32`, which should convert an integer `JValue` directly. The `type_id` style of checking string length and reparsing would also work, but it is more roundabout for a plain number.

One edge case stays as it is. If the key is missing entirely, the indexer returns null and dereferencing it throws, just as `HasValues` did before. I'm not widening the scope to cover that. The misleading comment goes, since the code will now match what it claims to do. A test should parse a record with `last_modifier_id` 42 and expect 42, and parse one with a null value and expect 0.